Every module test class builds its own service container and carries its own private fakes for the shell services: paths, notifications, dialogs, and sometimes logging and folder picking. These copies have drifted. Some fake paths throw for everything except the data directory, and notification fakes differ in what they record. The attendance recognition tests repeat this boilerplate too. I want each module test to get the shell services from one shared test setup, assert through the real service interfaces, and clean up its temp directory the same way. That cuts duplication and keeps fakes consistent across modules.

In the attendance recognition tests, the constructor builds a plain ServiceCollection, registers the module, then adds four shell services by hand. These are a private Paths class whose only real method is GetDataDirectory (every other member throws NotSupportedException), a real AiModelService rooted at a "models" folder under the temp root, a no-op Notifications class, and a Dialogs instance held in a field so tests can read its Errors list. Dispose calls Directory.Delete(root, true) directly. The budget menu, system tools and rename cleaner tests each have their own variants of the same fakes. Those variants disagree on details, such as what a path method returns and whether notifications record level or message text.

The fix is to move all of this into a shared extension on the service collection, AddTestShell(root), plus a TestShell.Delete helper. Each test class then calls one line and drops its nested fakes. I considered keeping the fakes but moving them to a common file as plain classes that tests construct and hold. That still leaves every constructor repeating the AddSingleton calls, and it lets a test's field drift from what the container actually resolves. Resolving from the provider avoids that. The dialogs field becomes a RecordingDialogs pulled with GetRequiredService after the provider is built, so RecordingDialogs must be registered as itself and also behind IDialogService as the same instance. Otherwise the Errors the tests read would not be the ones the view models write to. The shared setup also has to supply IAiModelService in place of the hand-built AiModelService, so whatever it provides for model lookup needs a look. The imports of TalriVel.Core and TalriVel.Core.Models are no longer needed here once the nested classes go.

Edge cases: the old Paths put data under root/data/moduleId. If the shared implementation lays directories out differently, tests that build paths by hand would break. Here the other test classes now ask IModulePathService for directories instead of combining strings, and I should check the attendance tests for the same habit. Deletion should tolerate a missing directory, and probably a locked file too, since budget tests previously guarded with Directory.Exists. The notification service now has to keep a real History so tests can assert on message text and level.

Existing tests should pass unchanged, and any assertions on dialogs.Errors should still see errors raised by the module. That shows the shared RecordingDialogs instance is the one the module resolves.